Clean up redundant casts in MainMenuController's setup code. The results of adding the AircraftList and TerminalSpawnController components are cast to the very type the call already returns. This adds noise and hides intent, so it fits the wider readability pass happening across the scripts.

In the setup code of MainMenuController, aircraftList and terminalSpawnController are assigned from gameObject.AddComponent with a generic type argument, then followed by an "as AircraftList" or "as TerminalSpawnController" cast. The generic AddComponent<T> already returns T, so the "as" cast can never change the value or turn it into null. It is pure clutter, probably left over from the non-generic, string- or Type-based overloads that return Component. Other scripts are getting the same kind of tidy-up: clearer local names and no pointless intermediates. So I am dropping the casts here rather than switching to a non-generic call.

Behaviour stays identical. Both fields receive the same component instance. The calls right after, aircraftList.LoadAircrafts() and adding TriggerListener, are unaffected, and nothing else in the file needs to change. No new test is needed beyond confirming the project still compiles and the main menu still loads its aircraft list.